In FillHitResult, the local variable holding the Bullet body that a raycast hits is named `obj`. The name says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

FillHitResult takes the native ray result and gets the managed CollisionObject for its Body. It casts that object's UserObject to BulletPhysicBody3D and stores it in a local called `obj`. That local is used twice more. Once it asks for the collider via GetColliderShapeByIndex, using a shapeIndex that may come from TriangleIndex. Once it is assigned to result.PhysicBody. The name `obj` is too generic for a method where the ray result, the collision object and the user object all appear together. Renaming it to `hitBody` makes clear that this is the physic body the ray hit.

This is a rename only. The local is scoped to this method, so only the declaration and its two uses change, and no other file is involved. The `as` cast and the existing comment that every hit body has a BulletPhysicBody3D stay as they are, so a null result would still fail the same way as before. No new test is needed. Existing raycast tests should still pass unchanged, with PhysicBody and Collider filled in the same way.